Two problems show up in the library. Deleting rows by a boolean column value does not work. Booleans are stored as 1/0, so a delete keyed on `true` never matches anything. A view's name is also fixed when the view object is constructed. If you change `ViewName` afterward, or set it through an object initializer on a parameterless subclass, the creation and destruction SQL still use the old name or no name at all. Both should follow the current values.

Right now `DeleteSQL` puts every value into the SQL as its `ToString()`, wrapped in quotes. A bool becomes 'True', and the rows store 1 or 0, so nothing matches. Writing 1 or 0 for bools only in this method keeps the fix small. The insert and set paths probably already store bools as 1/0, but that still needs a look. In `SQLiteView`, the constructor bakes `viewName` into `strBaseConstructionSql` and `strBaseDestructionSql`, so a later change to the `ViewName` setter has no effect. I don't want to rebuild those strings inside the setter, and I don't want to require a name in every constructor. Instead the templates become fixed format strings with a placeholder for the name, and `CreationSQL` and `DestructionSQL` fill in `viewName` each time they are called. That also covers subclasses built with a parameterless constructor that set the name in an initializer. I need to check that `SQLiteView` has a parameterless constructor that such subclasses can chain to.

The tests should cover both cases. For the delete, I insert a row with Active set to `true`, delete on ("Active", true), and check that only ids 2 and 3 are left. For the view, the test helper `NamesView` gets a parameterless constructor and one that takes a name. After the existing create and drop round trip, I rename the view and check that `DestructionSQL` says "DROP VIEW Renamed". I also check that an instance created with an initializer naming it "Other" produces the matching CREATE VIEW text.